Two comments in the menu item class describe state checks wrongly. The dissolve comment names a room status "Quipu" where the code checks FREE_ROOM. The BWLZ comment speaks of a seat status "CalculateEnd" where the code checks POS_KEEP. The comments should match the conditions so readers aren't misled.

The dissolve button is activated when goDissolve exists, the current room status from RoomMgr equals GameProtocol.RoomStatus.FREE_ROOM, and AvatarUtility.MainRoleIsCreater() is true. The comment above it says the status must be "Quipu", which appears nowhere in the condition. The BWLZ block hides goBWLZ when posInfoByPosID.status equals GameProtocol.PosStatus.POS_KEEP. Its comment says "reached CalculateEnd", which names a different state and also suggests an ordering ("reached") that an equality check does not express. These are documentation errors only, so I leave the conditions alone.

I reword both comments to name the enum members the code actually compares against, and I say "is POS_KEEP" rather than "has reached" for the BWLZ check. Behaviour is unchanged, so there is nothing new for a test to cover. Other files may deserve a look for similar mismatched comments.